The main window's public surface is hard to work with because its members have opaque names like E28, F28, J28, L28, N28, O28, P28, i28 and h28. Callers in document handling, tool panes, dialogs, menu readers and the tests can't tell what they are calling without opening the main window class. On top of that, two members are thin wrappers that repeat other members. The main window should expose clearly named members for the closing state, status and hint text, the dock panel, the shared maximised-child state, pane dock-state notification and the average character width, each with one entry point. Behaviour must stay the same.

Today the main form exposes a set of members whose names say nothing. E28 returns the closing flag. F28 sets the status panel text, and SetStatusText already exists, but only as a wrapper that calls F28. J28 sets the hint panel. L28 returns the dock panel. N28 and O28 read and write AppHost.UserSettings.MdiChildState. P28 clears the active window when a pane becomes invisible while it is the active one. i28 measures the average character width of the window font, and h28 just returns i28. The only meaning anyone gets is from the doc comments, and every caller outside the form is left guessing.

I'll rename each member after what its comment says: IsClosing, SetStatusText, SetHintText, DockPanel, IsMdiChildMaximized, SetMdiChildMaximized, OnPaneDockStateChanged and AverageCharWidth. I'm not keeping the old names as forwarding aliases. That would repeat the same duplication the SetStatusText/F28 and h28/i28 pairs already show. So the wrappers go, and one implementation remains under the readable name. h28's comment called it the width unit of dialog contents, but it only returned i28. Merging them into AverageCharWidth changes no value, and a dialog that used h28 for its layout width gets the same number. Naming the property DockPanel, the same as its type, is fine in C#. Inside the form, the field stays dockPanel, so nothing becomes ambiguous.

Every caller has to move over. That means the form's own active-editor update, which sets the status and hint text, and the comment in the closing handler that mentions E28. It also means the document form's error path, closing check and the status and hint setters, plus the host helpers that show error, warning and info messages and the "loading" status. Beyond those come the tool pane's dock-state handler and its MDI re-show, the menu reader's docking and its SC_MAXIMIZE/SC_RESTORE/SC_MINIMIZE handling, the two dialogs' layout code, and the test that compares dock panels. Other files probably reference these members too, so I'll search the whole solution for each old name, comments included, before I consider this done. None of the bodies change: same conditions, same settings writes, same measurement formula.

No new test is needed for behaviour. The build is the real check, because any missed caller fails to compile. The existing test that opens the Properties tool window should keep passing with DockPanel. That pins down that the property still returns the same dock panel the pane is hosted in, and that the pane still docks right.